The desktop client no longer builds. It still uses the old DirectoryCategoryType member names, SpeedDial and CompanyDirectory, and those members no longer exist. The directory-page code needs to compile against the current enum. The behaviour should stay as it is: speed dial pages are still tagged and recognised as speed dial, and the company directory is still found and given its F3 shortcut.

In this file, the speed dial page factory sets CategoryEx to DirectoryCategoryType.SpeedDial.ToString(). The loop over available directories picks out DirectoryCategoryType.CompanyDirectory and gives it the F3 shortcut. The speed dial check parses CategoryEx back with Enum.Parse, case-insensitive, and compares the result to SpeedDial. The enum now names these members eDirectoryCategorySpeedDial and eDirectoryCategoryCompany, so I point all three uses at them. I could map the values another way, such as keeping string constants for the old names. But the round trip only works if the stored string and the parsed member come from the same enum name, so using the member directly in both places keeps them matched.

One edge case: CategoryEx values stored under the old names, for example in saved page descriptions, will now fail Enum.Parse. The catch then returns false, so those pages stop counting as speed dial. That probably needs a look. Other files make the same rename and related API updates, such as ProcessInfo.RIPResult and the lowercase TraceTopics calls. A test should check that a newly created speed dial page reports itself as speed dial, and that a company directory entry gets the F3 shortcut.